The local DNS forwarder currently accepts any UDP datagram that reaches its socket and handles it as a DNS answer. A reply from a server we never queried, or one with a transaction ID we never sent, is processed like a genuine response. Only replies from the server that was actually asked, answering that exact query, should be accepted. Also, when creating the local DNS server fails, the socket should not be left open.

Right now the receive loop calls DnsSocket.Receive and discards only null or empty buffers. Everything else is handled as a response, whatever its source endpoint and whatever its ID. The send path pulls the DNS payload out of the captured IP packet at the fixed offset of 28 past the IP start and forwards it to ip:port, but records nothing about it. My plan is to keep a concurrent set of outstanding queries keyed by "ip:port#id", where the ID is the big-endian U16 at offset 0 of the DNS payload. The key is stored just before Send. On receive I build the same key from the returned IPEndPoint, whose string form is probably address:port, and from the first two bytes of the reply. If TryRemove fails, I drop the packet. Removing the entry means a second reply for the same query is dropped too. A plain set keyed only by ID would be simpler, but it would accept the right ID from any host. The endpoint has to be part of the key.

Edge cases: a buffer shorter than 2 bytes can't hold an ID, so it must be rejected before the read. Queries that never get an answer stay in the dictionary indefinitely, which probably needs a look later. Separately, the catch block around socket creation should close DnsSocket before zeroing LocalDnsPort. A test should show that a reply from an unqueried endpoint is ignored, that a reply with a mismatched ID is ignored, and that a duplicate reply is ignored after the first one.